In the user manager, deleting a user asks for confirmation by naming the active row, but what actually gets deleted is every selected row. With an active row but nothing selected, the confirmed user is not deleted. The delete should remove exactly the user the confirmation names.

The delete handler in the user manager view checks that cntrlUserDetailsGrid1.UserGrid.ActiveRow is set. It reads the user name from that row's first cell and shows MSG_CONFIRMDELETE with it. When the user confirms, it loops over the grid rows and collects every row whose Selected flag is set. The list can therefore be empty while the dialog named someone, or it can hold users the dialog never mentioned. I'm changing the filter to row.Activated so the list holds only the active row, which matches the prompt. The other option would be to make the prompt list every selected row, but the confirmation and the guard both already centre on the active row, so the smaller fix is to delete what was confirmed. The stale comments need updating too.

The test creates a user named "dropped" and makes that row the active row. It clears the selection and clicks the delete button on the toolstrip. Then it checks that the confirmation was shown and that DoesUserExist("dropped") returns false.